The defaults helpers that convert wall partition types and layer types to and from display strings and integer codes no longer build. The wall interface enums `IHrbWall.eIPartition` and `IHrbWall.eILayerTypes` now use lower-camel member names such as `horizontal`, `nothing`, `stud` and `woodPlate`. This file still refers to the old `e`-prefixed names. The file needs to compile against the current interface. Every conversion must keep behaving as it does today: the same resource strings, the same integer codes and the same fallbacks. Saved walls and dialogs depend on these values, so they must not shift.

This part of the `SeldeNia.HRBDefaults` code holds several small static converters. They turn an `IHrbWall.eIPartition` into a localized string and back, in both `PartitionTypFromString` and `PartitionTypFromString_Old`. They do the same for `IHrbWall.eILayerTypes`, with one overload that takes fixed lower-case keys and one that goes through `thePlug.GetStringFromResMan`. They also map both enums to integers. Every branch names the enum members as `eHorizontal`, `eVertical`, `eAngle` and `eNo`, and as `eStud`, `eBoard`, `eLogCabin`, `eCladding`, `eUnivers`, `eBattens` and `eWoodPlate`. Those names no longer exist on the VelveRix interface, which now exposes `horizontal`, `vertical`, `angle` and `nothing`, and `stud`, `board`, `logCabin`, `cladding`, `univers`, `battens` and `woodPlate`. The file therefore fails to compile.

The fix is a pure rename of every member reference to its new name, with nothing else touched. I considered two other routes. One is to cast to and from integers so the code stops depending on member names. The other is to parse the lower-case keys with `Enum.Parse`, since keys like "stud" and "logCabin" now happen to match the member names exactly. Both change how the code behaves, and both hide the intent that readers get from the explicit switch cases. The enum lives in another library, so adding aliases there is not my call from this file. A one-to-one rename keeps the change easy to review.

The details I must keep are the asymmetries that already exist. `PartitionTypFromString` starts from `horizontal` and compares case-insensitively with `String.Compare(..., true)`. `PartitionTypFromString_Old` starts from `nothing`, which replaces `eNo`, and uses exact equality. That difference has to survive. The string-to-type functions keep their `Stud` and `Horizontal` defaults. The resource keys stay as they are, including the German "Vertikal". The integer tables must stay the same: horizontal, vertical and angle map to 0, 1 and 2. Stud through woodPlate map to 0 through 6, with battens at 5 and woodPlate at 6. Defaults still map to 0. Those integers probably end up in stored wall data or combo-box indices, so reordering them would quietly corrupt existing projects.

The fallback branch in the single-argument `LayerTypeFromString` resolves unmatched text some other way. I need to confirm it does not also name old members. Anything it touches gets the same rename.

Other files need the same treatment, and some of them used different old spellings. `ILT_PLATE` becomes `woodPlate` and `ILT_PILLAR` becomes `stud`. `Blockbohlen` and `logcabin` become `logCabin`, and `IP_VERTICAL` becomes `vertical`. The namespaces move from the Welvorio names to the Hrb ones, and the undo types are renamed. Some of those files also now import `SeldeNia.DraviVio`. Those edits belong to the same sweep. Members such as `ILT_PLANKINSULATION` are still referenced in the wall geometry code, so I need to check whether they still exist on the enum. The rest of the project probably has more references that only a full build will reveal.

Tests should pin down that nothing observable moved. For each partition and layer type, converting to a string and back should return the same member. The integer mapping for each member should match the current table exactly. Unknown text should come back as `horizontal` from `PartitionTypFromString`, as `nothing` from `PartitionTypFromString_Old`, and as `stud` from the plugin-based `LayerTypeFromString`. A case-variant string should still match in the case-insensitive partition parser.